None of the four breeds can fight. The start content builds structure, movement and utility zooids for every breed, and the Sea breed also has a shell and a healer. No zooid actually attacks another colony, even though weapon behaviours are planned. Each breed should have its own set of combat zooids, each firing through a skill. The set should fit the breed's theme: claws and venom for the Sea, shots and shocks for the Alien, spikes and hooks for the Bug, mines and spawned minions for the Bone. Players need them to grow these on their colonies from the head.

Today the static setup registers layers, then the effect and skill assets, and then creates the breeds, starting with Sea. Each breed method builds its zooids and hands them to CreateHead, which is probably the list of what the head offers to grow. The same zooids then go to AddBreed, whose trailing params array already accepts any number of extra zooids beyond structure, movement and utility. Sea passes its shell and healer there. Alien, Bug and Bone pass nothing extra, so those three breeds have only the basic three kinds and nothing offensive.

The missing piece is content rather than plumbing. Every weapon needs a Skill, and some need a debuff or something to fire, spray or lay, such as projectiles, clouds, a mine or a minion colony. I don't want all of that inside the zooid setup. It already holds four breed methods plus the shared helpers, so I'm putting the weapon content in its own static class. It has a Register step that creates the skills and debuffs, and one factory per weapon taking the breed and its colour, the same way the other zooids are built. That Register step needs SkillAssets.CreateSkill and SkillAssets.CreateBuff, which are private now, so I'm making both public rather than copying them. The skill naming and setup then stays in one place.

Ordering matters. The weapon Register call goes right after the skill registration and before CreateSeaBreed. The breed methods ask the factories for zooids whose weapon components point at the weapon skills and buffs, so those must already exist. Running it after the skill assets also means anything those helpers rely on is probably set up by then. All of this runs before any scene exists, so every object the weapons create has to be a prefab.

Each breed method then creates its weapons in the order they'll appear. Sea gets a claw, a poison sack and a pusher. Alien gets flak, a volter and a leech. Bug gets a spike, a grappling hook and a sticky. Bone gets a mine layer and a spawner, only two weapons, which is fine because the params array takes any count. Every weapon has to go both to CreateHead and to AddBreed. If I forget one side, a zooid either shows up in the breed list but can't be grown from the head, or the reverse. Sea keeps its shell and healer in front of the new weapons. The unlock order stays as it is: Sea is still created first, so head selection still opens on it.

Other code still needs checking. Whatever consumes ZooidAssets.allZooids should handle the extra entries. The weapon IDs have to follow the breed_name pattern, like sea_claw, alien_flak and bug_spike, because tests look prefabs up by ID.

The tests should arm a colony of the breed's head with one weapon grown to its right, place a target colony ahead, wait out the initial cooldown, and fire the skill with full energy. They should assert that energy is spent and that the target is hurt as expected. For the claw, the hit should land only once the attack clip reaches its damage event, not on the first frames. Flak should spawn its shots and return them all to the pool afterwards. The chainsaw spike should thrust past the target and come back. In every case the attacking colony should stay untouched, so a weapon never hurts its own colony.